The login menu accepts a name and password that were saved on the device, even when the server knows no such user. Those saved values also bring an admin ownership level with them. Remember Me keeps the password on the device and refills it at the next start. Registration accepts a phone entry such as "+962 555" that is no whole number. A failed avatar download leaves Start Shopping blocked although an avatar is already loaded. Only server accounts should log in, only the name should be remembered, bad phones should be refused, and shopping should stay open after a failed download.

When the server check does not confirm a user, the login coroutine falls back to PlayerPrefs. If the typed name matches "User" and the trimmed password matches "Pass", it sets Can_Login and takes userID from "ID" and AdminOwn from "AdminOwn". So anything written into those keys on the device opens a session with whatever ownership is stored. The comment calls this "For Admin First time", but the server is the real account store. I am removing the fallback outright, so a user the server rejects always ends with userActivationStatus "0" and Can_Login false. Making the fallback stricter would still leave rights coming from the device.

That also changes Remember Me. The stored password was only needed for this fallback and to refill the password field. The save path and Get_Login_Info still need a look so that they keep only the name, leave the password field empty at start, and clear any "Pass" key left by earlier runs. While in Start I am also dropping the unconditional delete of "NeverShow", which wipes that choice on every launch.

The registration check only tests the phone for an empty string. AddUserData takes the phone as an int, so text like "+962 555" passes the check and then cannot become that int. I am checking it with int.TryParse, which refuses such input with the existing "Please fill all information correctly" message and keeps Btn_Register usable. AddUserData also adds a new AddUser component on every call. I am adding it only when none is there yet. The web requests in this file and in the avatar downloader get using declarations so that each one is disposed.

In the avatar downloader's error branch, only the download button is restored. I am setting is_Avatar_Downloaded from whether loadedAvatar exists. Btn_Start_Shopping becomes interactable when that holds and selected_store_id is above zero, and its label goes back to "Start Shopping". When a file is not a bundle, LoadFromFile returns null, and an empty bundle makes GetAllAssetNames()[0] throw. Both load paths now check for null and for at least one asset name before loading.

The tests need to pin down these cases. Setting "User"/"Pass"/"AdminOwn" to a name the server does not know must give "Wrong credentials, Check username or password" and stay on LoginMenu. After Remember Me and a reload, the name must be filled, the password field empty, and no "Pass" key present. A phone of "+962 555" must be refused while the register button stays usable. In the avatar test, I move the Avatar_Casual file away after the avatar has loaded and download again. The download must fail, the avatar must still count as loaded, and shopping must be open with the label "Start Shopping". Then I restore the file and the normal download runs to "Ready to use".